The environment tests don't fully pin down when the plugin's settings take effect. After turning on forced-clear for dungeons, a test advances a frame before checking, so a setting that only applies on the next update would still pass. The event-end test also relies on a frame tick rather than on how the game asks the event system for its override. I want the tests to require that toggles apply at once, that the event system itself reports "Clear" when event environments are forced clear, and that Clear returns the moment an event ends.

Right now, the ForceClearDungeonEnvironment test sets the config value to true and then calls Frame() before asserting that Current is "Clear". That extra tick hides the difference between applying the setting immediately and applying it on the next update. I want the assertion to come straight after setting the value, so a setting that only takes effect a frame later fails. The fog test toggles ReduceDungeonEnvironmentFog inside a loop that runs twice. I am reducing it to a single pass. It still checks that all four Crypt fog densities go to zero, that Rain keeps its 0.1 morning value, and that the originals 0.1 to 0.4 come back when the setting is turned off. Running the same sequence twice adds noise, so repeated toggling is probably better covered by its own test if it needs covering.

For the ForceClearEventEnvironment test, checking Current is not enough. The game also asks the event system directly for its override, so I am adding an assertion that _randomEvent.GetEnvOverride() returns "Clear" once the setting is on. Otherwise a fix that only rewrites the environment manager's state could leave the event system reporting "Bonemass".

The event-end test currently clears m_eventEnvironment, calls Frame(), and then checks Current and m_forceEnv. That does not match how the game works, because the game queries the event system between frames. I am replacing the Frame() call with a direct call to GetEnvOverride(). After that call, m_forceEnv should be "Clear" and Current should be "Clear", with no tick in between. This pins down that the end of an event brings back the forced Clear at once.

I am also asserting that m_forceEnv is "" while the Bonemass event is running. That checks that the plugin releases its forced environment during an event instead of fighting the event's environment. These are test-only changes. Whether the plugin already passes them, or needs to apply settings and restore state from within the override query, still needs a check against the plugin code.